Build-type checks across the project disagree. Each script compares the build's type against its own variant: STAGING, Prod, PROD, PRODUCTION, LIVEPROD, Internal. The analytics manager still tests for a staging service type when choosing Flurry app IDs. It should use the project's one build-type enum, so that QA builds report to the staging Flurry apps and every other build reports to the live ones.

Today the analytics manager decides which Flurry app ID to use by comparing `Build.Instance.type` against `Build.ServiceType.STAGING`. It does this in two places. `Awake` sets `flurryAppId` to the staging value. `getAndroidFlurryAppId` picks the staging or live ID for both the Kindle and the Android branch. The other scripts are moving to a single `Build.BuildTypes` enum with members like DEV, QA, PROD and MINION, and the boot harness now assigns `build.type` from that enum. A comparison against `ServiceType.STAGING` no longer fits that type, so these checks have to follow.

The nearest match to "staging" among the build types is QA, so I compare against `Build.BuildTypes.QA` and keep the Flurry app ID strings and the Kindle/Android split as they are. I could invert the test to `!= PROD`, the way the assert logger and the logger's debug-mode check do. That would send DEV and MINION builds to the staging app too, which is a behaviour change and not a rename, so I keep the stricter QA match. Any other file still using the old enum needs a look. A test should pin that a QA build gets the staging ID and that a PROD build gets the live one, on both app stores.